Removing invalid styles from a workbook leaves some of them behind, because several deletions are skipped in a single pass. Separately, renaming a style misses the cells that use it, because the cells' current style is never recognised by name. Both cleanup operations should reliably cover every style and every matching cell.

In RemoveInvalidStyles I walk book.Styles directly and delete styles that are not in validStylesList while iterating. Deleting from the live COM collection shifts the indexes of the items after it, so the enumerator jumps over the style that follows each deleted one. Invalid styles then survive, and the failures list never reports them. I could iterate backwards by index, but taking a snapshot with Cast<Style>().ToList() first is simpler and keeps the existing loop body as it is. The Contains call still runs on each pass, so a lazy validStylesList is still enumerated once per style. A test should load a workbook that has adjacent invalid styles and assert that none of them remain afterwards.

In the rename path I compare cell.Style.ToString() with oldName. For an interop Style object, ToString probably returns the COM type name, not the style name, so no cell ever matches and none gets restyled. Casting to Style and reading Name gives the real name. A test should check that cells carrying oldName come out with the new style.